The activity service still sends its "info" requests with the old opcode names from the `code` enum: CG_TREASURE_RAIDER_INFO, CG_TIME_LIMIT_INFO, CG_GET_VIP_BENEFIT_AWARD_TIMES, CG_GEM_COMPOUND_INFO, CG_TREASURE_HUNT_INFO, CG_LUCKY_BOX_INFO, CG_ROULETTE_INFO, CG_GRAB_GOLD_CATAPULT_INFO and CG_GAZIPINGXIA_INFO. The protocol enum has been regenerated with a new naming scheme, and the activity UI pages are moving to the new names as well. The service needs to request each activity's info with the matching new opcode so that these activities keep working and the code still compiles against the updated enum.

Each getter in AcitivityService sends an empty packet through ServerProxy.Instance.SendEmptyPakcet with a `code` member. Some getters first return early when the activity model is closed: the treasure raider, time-limit purchase, VIP welfare and gem compound getters. The others send without any check. All of them use the old CG_-prefixed or pinyin-style names. The protocol code enum is being renamed across the project. In the serializer, the values in the 100–127 block now map to names like PLAYER_KICKOUT_S and PUSH_CHAT_S. The UI pages are being switched too, for example the VIP welfare pages to VIP_WELFARE_INFO_C, the roulette page to ROULETTE_INFO_C, and the holiday treasure page to LUCKBOX_INFO_C. If the service keeps the old identifiers, it will either fail to compile or fall out of step with the pages.

So I map each request to its new client-side name, the ones ending in _C. The mappings are: treasure raider to TREASURE_RAIDER_INFO_C, time-limit purchase to TIME_LIMIT_PURCHASE_INFO_C, VIP welfare to VIP_WELFARE_INFO_C, gem to GEM_COMPOUND_INFO_C, find-treasure to FIND_TREASURE_INFO_C, lucky box to LUCKBOX_INFO_C, roulette to ROULETTE_INFO_C, money roulette to ROULETTE_MONEY_INFO_C, and the gossip/eight-trigram roulette to ROULETTE_EIGHT_INFO_C. Where a UI page already uses one of these names for the same request, I use the same name here, so the service and the page send identical opcodes.

I considered adding aliases that keep the old names working. I rejected that because the enum is generated and the rest of the code is moving to the new names. Two mappings need care because the old names don't obviously match the new ones. CG_GET_VIP_BENEFIT_AWARD_TIMES reads like an award-times query, yet the method is GetVipWelfareInfo and the pages use VIP_WELFARE_INFO_C for the info request. CG_GRAB_GOLD_CATAPULT_INFO and CG_GAZIPINGXIA_INFO have names that are unclear. I go by the method names GetMoneyRouletteInfo and GetGossipRouletteInfo. The money roulette page's switch to ROULETTE_MONEY_INFO_C supports the first of these. I keep the closed-model guards exactly as they are.

The other send methods in this service, such as TreasureRaiderSearch and findTreasureLight, probably still reference old names and need a look. A test, or at least a check, should confirm that each getter sends the expected opcode's numeric value. It should also confirm that this value matches the one the server and the serializer expect for that request.